The tests' sample-data loader does not load a product workbook the way the program does. It repeats the load sequence by hand, so it can drift from the real order. Errors such as an unsupported format version escape as exceptions instead of going to the data-load log, and data left from an earlier test is not cleared first. Tests should load a file exactly as a fresh program start would, so they check real behaviour.

Today SampleData.Load constructs a new AppData and then drives DataLoad itself. It opens the file, initializes the header, creates slaves, and imports registers, descriptions, deprecations and UI data per slave, then batch scripts, UI data and ext data. That is a copy of what Program.LoadData does, minus its error handling, which writes errors to AppData.DataLoadLog and keeps whatever loaded before the error. So a bad format version surfaces in tests as a thrown FormatException, while a user would only see a log line. Program.LoadData() also finds the data file on its own and takes no path, which is probably why the helper went its own way.

I'll split Program.LoadData so a path overload holds the load sequence and the parameterless one finds the file and calls it. The helper can then call the real loader. Before loading, it needs the same clean state a process starts with: new AppData with the switches, ProgramData.Current.Deinitialize(), and empty ext UI data. The MainForm tests already do exactly that in their Start, so I'll move it into a shared Restart(args) in SampleData and have Start use it. Start's "load unless command-module mode, then connect" sequence also lives in Program.Main, so it becomes one Program.Open that both call.

The data tests must change with this. A workbook with no header should leave no slaves and a single error line containing "has no header table.". The ALPHA;2 workbook should no longer throw. Instead it should leave a single error line ending in "Exception: Format of data to load is not supported.".